The menu controller code is hard to read. In the generic Open lookup, a variable called `type` actually holds a menu instance, not a type. The two string-based open methods also store the result of a reflection call in a variable that is never read. Tidy these names and remove the dead locals so readers are not misled. Menu-opening behaviour must stay exactly the same.

The static generic Open looks up the menu with `m_allMenus.Find`, matching on exact type. It keeps the match in a local named `type`, then null-checks it, logs a warning, calls `OpenMenu`, and returns it cast to T. The value is a `MenuBehaviour`, so the name `type` suggests a `System.Type`. That is confusing right next to the `typeof(T)` comparison and the warning that uses `typeof(T)`. I'll rename it to `menu`. Every use changes with it: the null check, both `as T` returns and the `OpenMenu` call. The not-found path still returns null cast to T. The comment about exact-type matching and first match wins stays.

In the two reflection helpers, `generic.Invoke` is assigned to `object result`, and nothing ever reads it. I'll just call `Invoke` and drop the local. The call itself still runs, with the `true` and `false` arguments for the close button, so the side effects stay the same. I'm keeping reflection as it is rather than rewriting the lookup, because this is only a readability cleanup. It goes along with similar renames of unclear locals in other classes.

A test should open a registered menu by generic type and by string, with and without the close button, and confirm the same menu opens. It should also confirm that an unknown type still logs the warning and returns null.